When energy refills over time, the top bar that is already open keeps showing the old energy count until something else refreshes it. Players see a stale number and may think no energy came back. The open top bar should show the recovered points as soon as they are added.

Recover in EnargyManager reads the stored lack from LackKey and, when points are due, lowers it by n, clamped at zero. It also moves TimeKey forward by n times RecoverSeconds. That only writes PlayerPrefs, so nothing tells the UI. The top bar keeps whatever it drew last. The fix is to have UIManager.Instance.ShowTopData() redraw it inside the same branch that applies the recovery. It should not run every time Recover is called, because when nothing is earned there is nothing new to show.

One edge case needs a look. Recover may run before the UIManager or the top bar exists, or while the bar is closed, so I still need to check that ShowTopData copes with that. A test should pin down that after time passes and Recover runs, the open top bar displays the updated energy.